In flowing mode, scrolling the report viewer to a given position lands in the wrong place. The target rectangle is measured against an element that is not what the scroll presenter actually hosts. Bringing a position into view should work correctly in both flowing and paged layouts.

The scroll-into-view routine gets a rect for the position from `_viewManager` and maps its corners into coordinates relative to `PagesPanel`. It then passes the resulting `Rect` to `ScrollPresenter.ScrollIntoView`. The existing comment admits that in flowing mode `PagesPanel` is not placed in `ScrollPresenter`. So the mapped points are relative to an element outside the presenter's content. Any offset between that element and the presenter's content becomes a scroll error, which is why flowing mode misses its target.

The coordinates have to be relative to whatever `ScrollPresenter` actually hosts. In flowing mode that is the presenter panel at `ScrollPresenter.Children[0]`; otherwise it is still `PagesPanel`. I'll choose the reference element from `IsFlowing` and map both corners against it, leaving the paged path as it is. This assumes flowing mode always has a child at index 0 whenever this code runs, and that assumption probably needs a check where flowing mode is set up. A test should verify that in flowing mode a position below the visible area ends up inside the viewport after the call, and that paged mode behaves as before.